Several retrieval helpers store the result of a session lookup in a temporary local variable and then return it on the next line. This adds noise without adding meaning. The helpers should return the looked-up object directly, with identical behaviour, so the code reads more cleanly.

The user-defined-screen fetch first validates the screen name. It throws ArgumentOutOfRangeException when the name is too long. Then it builds a SelectStatement on SCREENNAME with the upper-cased, apostrophe-wrapped name. It casts the result of session.RetrieveObjectWithChildren to UserDefinedScreen, assigns it to retScr and returns retScr. The local is never inspected or changed, so it only adds lines. The same assign-then-return pattern appears in the user lookups by name and by number, and I'm tidying them together.

Returning the cast expression directly keeps the cast, so a wrong runtime type still fails the same way. A null result is still returned as null, and the validation and query building stay untouched. I'm not adding extra null handling or changing the statement construction, because that would alter behaviour in a cleanup. A test should confirm that a known screen name still comes back with its children. It should also confirm that an unknown name still yields whatever RetrieveObjectWithChildren returned before.